Map and Legend each carry their own copy of the image-output rules: the mapping from our ImageFormat to the GDI+ format, how the JPEG encoder is found, and the file extension for temp images (".jpg" for JPEG). The copies are written differently and can drift, so the same format setting could give different files or names from the map and the legend. The map renderer also keeps its current extent in pieces and rebuilds it for culling. I want one shared set of format rules for both, and rendering that uses the extent it was given, without changing any output.

Today Map has a private GdiFormat property that switches on m_imageFormat. The JPEG branch of its image output looks up the encoder inline with Array.Find over ImageCodecInfo.GetImageEncoders(). SaveTempImage builds its extension inline: "jpg" for Jpeg, otherwise the lowercased enum name. Legend repeats all three. It has its own switch with a case per format in SaveImage, its own inline encoder lookup, and its own extension expression, which puts the dot inside the extension string. The results match today, but nothing keeps them matched.

I'll make GdiFormat an internal static method that takes the format as an argument instead of reading m_imageFormat. I'll also add internal static helpers for the JPEG encoder lookup and for the extension without the dot. Legend can then call these through Map. I'm putting them on Map rather than in a separate utility class because Map already owns the ImageFormat handling, and it keeps the change small. Legend's SaveImage then becomes a simple choice between JPEG, which needs quality parameters, and everything else. Each format still falls back to PNG the same way it does now. Map keeps its interlaced-PNG path, and only its final fallback changes to GdiFormat(m_imageFormat).

In rendering, Render captures Extent into e, stores only m_rLeft and m_rTop, and derives the scale factors from e. Shape culling then calls ExtentOfRender, which rebuilds a Rectangle from left, top, width over sx and height over sy. That round trip through floating-point division can drift slightly from e, and it is pointless when e is in hand. I'll store e as m_rExtent, let ToPixel read Left and Top from it, cull against it directly, and remove ExtentOfRender. The layer visibility check currently uses MapScale, which goes back through the live properties. I'll compute the scale from e instead, probably through a ScaleOf helper, so that the visibility decisions and the pixel transform describe the same extent within one render.

The shape-conversion helper builds a Shape from a Points by writing to s.m_parts directly with a clone. I'd rather go through the Shape's own Add. It probably clones as well, and may also keep whatever Shape tracks about its parts, such as its extent, consistent. I still need to check that Add clones, so the caller's Points isn't shared. I also need to check that it keeps the ShapeType that was just set.

Edge cases: the extension helper must still give "jpg", not "jpeg". Gif and Bmp must still reach their own GDI+ formats rather than PNG. If no JPEG encoder is registered, both callers get null exactly as before, so behaviour there is unchanged. Legend's extension drops its dot because the caller now adds it.

For tests, I'd check that map and legend temp file names end in the same extension for each format, especially ".jpg". I'd check that the saved bytes carry the right signature per format, and that JPEG output reacts to the quality setting. For rendering, an image at a known extent should be unchanged, and layer visibility thresholds should still switch at the same zoom. The test host now records all response headers, so handler tests can also check that the image content type matches the format.